Building this form produces compiler warnings. Two catch blocks declare an exception variable they never use, and the grid-filling loop declares its unit string in a clumsy way. The goal is a clean, warning-free build with identical runtime behaviour, so that real warnings stand out.

There are two catch clauses in this form, one around the chart zoom and one in the mouse handling. Both declare `Exception ex` and only hold a comment, so the compiler warns that `ex` is declared but never used. I'll drop the variable name and keep `catch (Exception)`. I'm not narrowing the caught type, because that would change which errors get swallowed, and this is meant to be cleanup only. When filling `dataGridView1`, `unit` is declared as `String`, set to `string.Empty`, and then overwritten right away from `record.Unit == 0 ? "mA" : "A"`. I'll collapse that into a single `string` declaration with the same ternary.

The related files get the same kind of tidy-up: redundant casts and parentheses, `_running == true`, unused usings and an unused local. None of this changes behaviour. The unit mapping stays the same: 0 gives mA and anything else gives A. There is no new logic to test. The check is that the build no longer reports unused-variable warnings and that existing behaviour, such as the grid unit column, is unchanged.